The SSO login form exposes the signed-in user as an Auth0-specific profile type. Callers should instead receive a provider-neutral SSO user profile. That keeps code that reads the result of the login from depending on Auth0 and matches the shared profile type the login helper works with.

Today the form keeps a private `_userProfile` typed as `Auth0UserProfile` and exposes it through the read-only `UserProfile` property. `SSOLogin` is declared as returning `Task<Auth0UserProfile>`. It creates an `Auth0APIHelper` and calls `LoginAsync` only when `_auth0OrganizationID` is non-empty, so it returns null otherwise. The vendor-specific type is therefore part of this form's public surface.

I will change the field, the property, the task's result type and the local `p` to `MesaUtilities.SSOUserProfile`. The Auth0 helper and organization ID stay as they are. This probably only compiles if `LoginAsync` now yields that type, which I still need to confirm. I use the qualified name rather than a `using`, which avoids clashing with any local type of the same name. The null path for an empty organization ID keeps its behaviour. Callers of `UserProfile` need checking for members that only `Auth0UserProfile` had. A test should confirm that a successful login fills `UserProfile` and that an empty ID leaves it null.